A brand-new player's first start is broken in two ways. With no saved data, the player gets an empty deck instead of the starter deck that anyone without a saved one should have. They also get an empty one-time in-app record instead of one "unused" entry per gem pack, so the first-purchase doubling can't be tracked. On top of that, every login tries to create the friend-events shared group again, and after the first login the server refuses it. First start and later logins should both finish cleanly, with no spurious error reported.

When user data loads, PlayerCards_Deck and OneTimeInapps fall back to string.Empty if the keys are missing. For a new account that leaves an empty deck, although the game's default deck is "5;12;13;19". It also leaves OneTimeInapps with no entries, although it should hold a "0" for each gem pack's unused doubling. I'll make those the fallbacks. I won't hardcode six zeros. I'll build the string from the Unibill_RemoveAds gemsAmounts array, one "0;" per pack, so it follows however many packs are configured. That depends on a Unibill_RemoveAds being in the scene when data loads, which I still need to confirm holds in every flow that reaches this code.

The friend-events group is the second problem. CreateFriendEventsSharedData always sends CreateSharedGroup for PlayfabID + "_FriendsShared". The existing comment admits the server refuses it after the first login, and that refusal goes to OnPlayFabErrorSoft. The login also calls this more than once. I'll look the group up with GetSharedGroupData first and create it only from that call's failure path. Once creation only happens when the group is missing, a real creation failure is worth reporting, so it moves to OnPlayFabError. SavingScreen now goes up only when a create is actually sent.

To stop repeat calls within one session, I'll add a friendEventsSharedDataChecked flag. I set it before the request goes out, so a second call made while the lookup is still in flight returns at once instead of racing to create the group twice. One edge to keep in mind: the lookup's failure path creates on any error, not only a missing group. A transient failure would therefore lead to a create attempt, which then reports through OnPlayFabError.

The regular fetch of friend events has the same first-login issue. A new player's group may not exist yet when it is first read. That read currently fails into OnPlayFabErrorSoft and leaves SavingScreen up. I'll give it its own error handler. The handler hides SavingScreen and swallows PlayFabErrorCode.InvalidSharedGroupId, since that only means no events yet. Every other error still goes to OnPlayFabErrorSoft.

A test should start a fresh player-1 and check three things: the output contains no "Got an error" (probably what the soft handler prints), PlayerCards_Deck equals 5, 12, 13, 19, and OneTimeInapps is one zero per configured gem pack, six with the test scene's gemsAmounts. A restart on the same device should also finish without errors, which covers the group already existing on the second login.